The domestic invoice form's document-number validation has no test. When a user types a number whose prefix differs from the one configured for the document type (for example "XYZ42"), the form should tell them "Please enter valid document prefix." and leave their text untouched instead of silently rewriting it. We want this behaviour pinned so that later changes to numbering can't quietly break it.

This is a test-only addition. It exercises the leave handler of the document-number text box on DomesticInvoiceAdding. I set up the global context the form relies on: ModuleType "IN", FormName "Invoice", curDocType "INV", UserID "SYSTEM". I hand the form layout code 5 and an empty document list with a single "Doc No" column, then show it while capturing every dialog it raises. I first assert that the generated number doesn't already start with "XYZ", so the prefix I type is actually foreign. Then I set the text to "XYZ42" and invoke txtDocumentNo_Leave through Company.Call, again capturing dialogs.

The test should pin two things. First, a captured dialog contains "Please enter valid document prefix.". Second, the field still reads "XYZ42" afterwards, so the form neither clears it nor replaces it with a generated number. I gather messages from both the show step and the leave step, because showing the form may itself raise prompts. The form goes in a using block so it is disposed. Whether layout code 5 maps to a prefix other than XYZ in the test database probably needs a check, which is why the guard assertion is there. I assume the existing Company helpers cover dialog answering and private member access.